The layer-lookup helpers in this GIS operations class carry redundant casts. They apply `as MapLayer` to values that are already map layers, and they create a throwaway local before a recursive group search. Tidy these spots so the lookup code reads plainly, with no change in behaviour.

In two search routines, a matching non-group layer is returned as `layer as MapLayer`. The value is being returned from a method that yields a `MapLayer`, and it is returned directly, so the variable is probably already typed as `MapLayer` or a subtype of it. That makes the cast a no-op that only suggests a conversion where none happens, and returning `layer` directly should compile to the same thing. I'll still confirm the declared type of `layer` in both loops. In the first-layer search, the code declares `temp = mLayer as GroupLayer` and uses it exactly once, passing it into the recursive `bridadorMapGetFirstLayer` call. I can inline that cast into the call argument.

I'm deliberately not switching to a C# pattern match like `mLayer is GroupLayer g`. That would be a reasonable alternative, but it depends on the language version the project targets and widens the change. The `is GroupLayer` check already guarantees the cast succeeds, so a null result can't reach the recursion. Nothing else needs to change. Existing tests that find a named layer inside nested groups, and that return the first vector or raster layer, should pass unchanged.